On the challenge result panel, the first round pair (race mode, where the shorter time wins) highlights the loser in yellow instead of the winner. Later pairs highlight correctly. The first pair should follow the same rule so players see who actually won each round.

In `UpdateRoundUI`, the branch for `i / 2 == 0` colours `scoreLabel` (slot i) and `roundScores[i - 1]`'s "Score" label from `winner`. It currently makes slot i yellow when `winner == 1` and slot i‑1 yellow otherwise. The old comment already admits this mapping is the reverse of what the later pairs use. So in race mode, a local player at 12 s against an opponent at 20 s sees the opponent's time highlighted. The fix is to swap the two ternaries, so `winner == 1` highlights slot i‑1. I'm not touching how `winner` itself is computed. That would ripple into the other pairs, which already read it correctly. The branch comment should also be reworded.

A test should build a round list with both modes. The first pair is 12 s against 20 s, and only "12 s" should be yellow. The second pair is 300 against 350 pts, and only "350 pts" should be yellow. It should also check that the empty trailing slots stay white.